The XML save/load code uses misspelled local variable names: the per-cell element is called "vetical" and, in the loader, the row element is "horozontal". In the per-cube logging code the same "vetical" name is reused for elements that are actually called "cube". This makes the code hard to read and search, and it invites mistakes when the code is next edited. The variables should be named after what they hold. Saving and loading must work exactly as they do now, and existing save files must still load.

The class writes and reads a grid log as XML. For each step it builds "horizontal" elements, each holding five "vertical" elements with LocalPosX, LocalPosY, GlobalPosX, GlobalPosY and Rang attributes. This is done once with XmlDocument/XmlElement for the full history and once with XElement for the latest entry. The loader walks the "horizontal" and "vertical" elements and parses those attributes back into Vector2 positions and an int Rang. A second pair of methods writes "cube" elements carrying a Rang attribute for each entry of logsThisCube. All of this works. The problem is only the names: the local for a vertical cell is spelled "vetical" everywhere, the loader's loop variable is "horozontal", and the cube methods copied "vetical" for something that is not a vertical cell at all.

The fix is a rename of locals only. In the grid methods and the loader, "vetical" becomes "vertical", which matches the element name it holds. The loader's "horozontal" becomes "horizontal", matching the writer side, which already uses that spelling. In the two cube methods I do not just correct the spelling to "vertical", because that would still be wrong. I name the local "cube" so it matches the "cube" element it creates.

The string literals passed to CreateElement, the XElement constructor and Elements(...) do not change. They are already spelled "vertical", "horizontal" and "cube", and they decide the file format. Since only C# identifiers change, the XML that is written stays byte-for-byte the same, and files saved earlier still load. The attribute names and the Parse and ToString calls also stay as they are. I keep the change to naming so that it is easy to review as having no effect on behaviour.

The one real risk with a C# rename is a name clash. C# does not allow a local to shadow another local in an enclosing scope. Giving the foreach variable in the loader the name "horizontal" is fine only if no outer local in that method already has that name, so I need to check the loader's enclosing scopes. The writer methods do declare a "horizontal", but that is a separate method. In the same way, "cube" must not collide with any other local or parameter in the two cube methods. I also need to make sure nothing else in those methods, such as the Rang XAttribute built in the XElement cube method, refers to the old names. "vertical" sits next to LocalPosX, GlobalPosY and Rang in the XElement grid method, and none of those clash. The compiler will catch any clash or missed reference, so a clean build is the first check.

Nothing outside this class should need to change. These are method-local variables, so no caller can see them. I should still search the project for "vetical" and "horozontal" to make sure no copy of this pattern is left elsewhere. I will not go further and rename things like the "Rang" identifiers or the class name, because this change is meant to fix the obvious misspellings only.

For testing, the useful check is a round trip. Save a small logsMap and logsThisCube, compare the XML with what the current code produces for the same input, and expect it to be identical. Then load it back and confirm the positions and Rang values match what was saved. Loading a file saved before the rename is also worth a test, to confirm that compatibility is unchanged.